The Google Drive helper class in the contact plugin is called `TalteFen`, and its result type is called `MireNix`. The same odd name shows up as the static accessor on `GoogleLoginInfo`. Neither name says what the thing is. Anyone reading the photo upload, download or delete code cannot tell that these are Drive REST calls returning a success, error and status-code result. The names should describe what they are, so the code can be read and searched without guessing. Behaviour must stay exactly the same: the same calls, the same results and the same error strings checked by callers.

Today a nested class, `TalteFen`, wraps the Drive v3 REST endpoints. It creates and checks folders, checks parents and files, deletes, downloads, uploads (plain and gzip), updates, and gets user info. Every one of these methods returns a `MireNix`, a small holder with `Success`, an error string and a `StatusCode`. The constructor sets `Success` to false and `StatusCode` to `HttpStatusCode.Accepted`. `GoogleLoginInfo` keeps a single static instance in `mTalteFen` and exposes it through a static property also named `TalteFen`. The login path and the token-refresh path either build that instance or call `UpdateToken` on it.

The names themselves are the whole problem. The class does nothing wrong, but `TalteFen` and `MireNix` say nothing about Drive or about results, and it is unclear what they mean. The class's own constants point to the right names. There is `CreateFolderURI` pointing at the Drive v3 files endpoint, and one caller already names its local variable `hRtnDriveRestApi`. So I'll call the class `DriveRestApi` and the result `DriveRestApiResult`. I'll rename the backing field to `mDriveRestApi` and the static property on `GoogleLoginInfo` to `DriveRestApi`, so the accessor keeps matching its type as it does now.

I considered a smaller change: rename only the types and leave the `GoogleLoginInfo.TalteFen` accessor as it is. That would leave the confusing name at every call site, and call sites are where readers meet it most. I also considered adding aliases or wrapper types to keep the old names working. That only makes sense if something outside the project binds to these names. I'd want to check that before dropping them, but for code inside the plugin a clean rename is simpler than carrying two names.

Inside this file the rename touches the class declarations and constructors. It touches every method signature and local `rtn` declaration in `CreateFolder`, `CheckFolderExist`, `CheckParentExist`, `CheckFileExist`, `DeleteFolder`, `DeleteFile`, the private `DeleteGoolgeDriveFile`, `DownloadFile`, `UploadFile`, `UploadFilebyGZip`, `GetUserAbout` and `UpdateFile`. Both upload paths also reach back through `GoogleLoginInfo.TalteFen.GetUserAbout` when a `WebException` occurs, to check storage quota. Those references have to move to the new accessor too. Outside this file, the contact implementation files that download photos, upload through `UploadFilebyGZip`, and delete old photo IDs all declare `MireNix` locals or call through `GoogleLoginInfo.TalteFen`. Each of those needs updating. I'll search the whole project for both old names so nothing is missed, including any reflection or string-based lookups, which a compiler would not catch.

I'll leave the misspelled `DeleteGoolgeDriveFile` and the odd indentation around `UploadFilebyGZip` and `GetUserAbout` alone. They are unrelated cleanups, and mixing them in would make this rename harder to review. The error string `GOOGLE_DRIVE_NOT_ENOUGH_SPACE` that callers compare against must not change. The result defaults must not change either: `Success` false and `StatusCode` `Accepted`.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that a fresh result object still starts with `Success` false and status `Accepted`. A quota-exceeded upload should still surface `GOOGLE_DRIVE_NOT_ENOUGH_SPACE` to the photo-add path, so it returns `APF_FULL`. A download of an existing file ID should still report success so the card image gets updated. Logging in twice should reuse the single `DriveRestApi` instance and refresh its tokens instead of creating a second one.